Saving the profile dialog can crash. If fetching the fresh account copy fails, or saving returns nothing, the code goes on reading the result as if it were there. The save should not throw in that case. It should show the existing "Error Saving Profile information" message instead.

Right now the save path calls mgr.GetAccount(), overlays the dialog's edits with _accountVM.PopulateAccount(account), then calls mgr.SaveAccount(account) and reads updatedAccount.Successful with no null check. The inline comment already admits this. If GetAccount returns null, PopulateAccount is handed null. If it returns an unsuccessful account, we overlay edits onto a copy that may be incomplete and save it anyway, which could wipe fields the dialog doesn't show. If SaveAccount returns null, the Successful read throws.

I'll start updatedAccount as null. I'll only populate and save when the fetched account is non-null and Successful. The existing error branch will then trigger on a null result or an unsuccessful one. That reuses the error title and message we already have, with no new path. I don't want to fall back to saving the dialog's own copy, because then fields the dialog doesn't show would not keep their stored values. A test should cover all three cases: GetAccount returning null, GetAccount returning an unsuccessful account, and SaveAccount returning null. Each should show the error with no exception, and in the first two cases SaveAccount should never be called.